When a waiter opens a colleague's table, the split dialog for taking over positions appears. The tests only cover the path where positions are actually taken over. Nobody checks that pressing "continue" without selecting anything returns to table entry, journals the split, and leaves the colleague's table untouched. That path needs coverage so it cannot silently move positions.

The test PositionsOfAColleaguesTableAreTakenOver feeds "INPUT 1001 12" and waits until OD.GetState() reaches OD.GetDboxSplitten. It checks that runmacro(77) was called, then selects positions with KEY 121 and KEY 30 and takes them over. What happens when the waiter just continues out of the split dialog is never exercised. A regression there could move positions nobody asked for, or leave the terminal stuck in the dialog, and the suite would not catch it.

I'll extend the existing test instead of writing a new one, because the setup with two waiters and a colleague's table is already in place. After the dialog opens, I feed KEY 28 (presumably "continue"). I then assert that the journal gets "split: C" and that the state returns to OD.GetTischplan. Next I re-enter table 12 and wait for the split dialog again, then the original takeover path runs unchanged. Its existing assertions confirm that nothing was moved by the bare continue. I'll also update the summary to mention the continue case.